An end user can open the end-user comment page with any comment id and see that comment, even when it belongs to a request someone else raised. Saving from the same page can also write a comment onto another user's request. End users should only view and save comments on requests they raised themselves. Both copies of the page need this.

Today the page load reads the comment id, fetches the row with RequestDA.GetCommentById, and fills the form. It never checks who raised the request in sys_request_id. imgSave_Click takes the comment id from ViewState and the request id from textReqId.Text, then updates or creates the comment. It never checks whether Session["User"] owns that request. I plan to reuse RequestDA.IsEUserReq(requestId, user) instead of adding a new query. On load I check right after the row is read. On save I check before the IsNumeric branch, so edits and new comments are both covered. On failure I call Response.End and return, which gives an empty response rather than a redirect.

The save check relies on textReqId.Text, which comes from the posted form. That is acceptable because the check is against the posted value actually written. Session["User"] is dereferenced with ToString. Whether the page always runs with a logged-in user still needs a look. The other class named EReqCommtInfo gets the same guards in both places. Tests should cover four cases: loading a comment on another user's request returns nothing, loading your own request still shows it, saving against another user's request changes nothing, and saving your own still works.